A center's settings have no way to record how many hours of notice a reservation needs, how long its default visit slot is, or whether each group on the consolidated reception voucher is merged into one line. Centers need to configure these per center.

Today CenterSetting holds per-center configuration such as AccountDocumentCodingSettings and ShareParticipation. It has nothing about scheduling or about how the consolidated reception voucher groups its lines. Features that offer reserve times and build that voucher probably need these values per center. I am putting them on CenterSetting rather than hard-coding them or spreading them across other entities, so they sit with the rest of the center configuration. HoursLimitRequest is an int: slots earlier than now plus that many hours are not offered. TimeBetweenTwoVisit is a TimeSpan for the default slot length. I am adding five independent booleans for debt settlements, receptions, doctors' fees, assistants' fees and money back to patients, so each group can be merged on its own.

An int defaults to zero, so no notice is required. A zero TimeSpan is not a usable slot length, so consumers should guard against it. The database mapping and migration, DTOs and the settings UI probably need updating too. Tests should pin down the notice cutoff at its exact boundary and confirm that each merge flag affects only its own group.